Every issue's test class carries its own private copies of the same ways into the game: reaching the story's first line, playing the prologue into the guild, getting a hired party into a dungeon, and reading the message window's text. The system tests even reach into the dungeon tests' private helper by reflection, so renaming it breaks them silently at run time. The copies have started to drift apart, for example in which prologue choice they take and how long they wait. The system tests should use one shared set of these helpers, so that all issues enter the game the same way.

Right now the system tests define their own TextPath constant, a Shown helper that reads the TextMeshProUGUI on the message text, and a ToStory that clicks New game and waits until the text is non-empty and the scene manager is not fading. There is also a ToGuild that loops up to 40 times, clicking the second button of Canvas/SelectObject or the adventure ClickArea, until a GuildController appears. The dungeon test gets its party by looking up DungeonTests.ToDungeon by name through reflection, with NonPublic and Static binding flags, and invoking it with an empty string array. The save and guild tests have their own versions of the same helpers, with small differences between them.

The problem is that this is duplication. The reflection call is the worst part because the compiler cannot check it. A renamed or reshaped ToDungeon fails only when that one test runs, and the failure is a null or invocation error rather than a clear message. The two ways into the guild also disagree: this file takes the prologue's second choice, while the guild tests click the first selection. The shared runner class is where the other entry points already live, starting with ToTitle. So I move the ways in and the look-ups there and call them directly: GameRun.ToStory, GameRun.ToHub, GameRun.ToDungeon, run.Message() for the shown line, and GameRun.MessagePath for the one place that checks the window exists before reading it. This is better than making DungeonTests.ToDungeon public, because that would keep one issue's test class as a dependency of another's.

Switching the guild menu test to ToHub changes its route. It now goes through the first prologue choice instead of the second, and after arrival it waits one second instead of five frames. That test only opens config, help and the title from the guild's main menu, so it should not depend on which choice was taken. I leave noticesClosed at its default of false because ToGuild never waited for notices either. Still, if an arrival notice covers the bottom menu, this is the first place to check. The TitleFromTheMenu test still starts a second new game by hand and waits on the message path itself. That is fine, since the story and backlog should be fresh at that point.

Two tests leave this file: the script's JumpTitle path back to the title, and Back from the save screen opened through the menu. Before dropping them I still need to check that other issues' test classes cover both behaviours, most likely the save tests for the second. Otherwise they should move there rather than disappear.

Other files follow the same pattern. The save tests lose their Shown, Shows and ToStory copies along with the TMPro import, and use run.Shows. The guild tests lose their ToHub, next-week path and Notice helpers. The runner class gains the Xunit, TMPro and GuildMaster imports it now needs, and its summary comment lists the shared helpers. Any remaining callers of the removed private helpers, and any leftover unused usings in this file, still need a pass so the build stays clean.

What the tests should pin down has not changed. The backlog must show the three lines read in order. Help must page through and Back must return to the menu. Title from the menu must clear the backlog so that a new game starts at "A guild hall" with one backlog entry. The menu must block story clicks and a right-click must close it. In the dungeon, the party must be kept and Title must bring back TestMain with no MapResearchController left. All of these should pass the same way through the shared entry points.